A signed-in session never tells the server it is still in use. The heartbeat method exists, but nothing calls it after login or after a restored session, so the server cannot tell a live session from an abandoned one. When a heartbeat does run and the server answers that the session has ended (for example, signed in on another computer), the app ignores it and stays signed in. Also, an HTTP timeout during a heartbeat or a session validation escapes as an unhandled exception instead of being treated like a network hiccup. Sessions should report in regularly, end cleanly when the server ends them, and survive timeouts.

Right now `SendHeartbeatAsync` goes through `CallAsync<HeartbeatData>` and only looks at the permissions block. Any refusal from the server comes back as no data, so a session the server has already ended is treated exactly like a heartbeat that carried no permissions, and the current entitlements stay. The catch only handles `HttpRequestException`. An `HttpClient` timeout surfaces as `TaskCanceledException`, so a slow server throws straight through both the heartbeat and `ValidateSessionAsync`. On top of that, nothing in this class calls the heartbeat on a schedule after `LoginAsync` or after a successful restore.

`ValidateSessionAsync` already knows how to read the server's answer. A success status with `Success: true` means valid. A 5xx or a body that is not the API envelope means network unavailable. Anything else means the session was terminated, using the server's message or "Your session has ended." I want the heartbeat to follow the same rules, so I'm moving that logic into a static generic `Classify<T>(reply, envelope)` that both paths call. The heartbeat then posts directly and reads `ApiResponse<HeartbeatData>` itself rather than using `CallAsync`, because `CallAsync` hides the status code and envelope that the classification needs. If the result is valid and carries permissions, I apply them. If it is `SessionTerminated`, I call `TerminateAsync(result)`, which probably raises `SessionTerminated` and clears the session; that needs a look. A `NetworkUnavailable` result leaves everything as it is, so the next tick retries. Both catches widen to `HttpRequestException or TaskCanceledException`.

For the schedule I'm using a `PeriodicTimer` with a one-minute interval inside `Task.Run`, so the loop never touches the UI thread. A `CancellationTokenSource` field stops it. `StartHeartbeat` stops any previous loop first, so logging in again or restoring never leaves two loops running. I call it right after `SaveCacheAsync` in login and in the restore success path. `StopHeartbeat` cancels and nulls the source, and I call it from `ClearAsync` and `Dispose`. Cancellation inside `WaitForNextTickAsync` throws `OperationCanceledException`, which the loop catches and then exits. Each loop captures its own token source in a local, so a restart cannot cancel the wrong loop.

There is one edge case. A heartbeat that is already in flight when the session is cleared will still finish, but `SendHeartbeatAsync` returns early when `_session` is null, so nothing reaches the server after that point. If a terminated answer arrives, `TerminateAsync` runs `ClearAsync`, which stops the loop that is currently running. `StopHeartbeat` only cancels, it does not dispose, and the loop itself is still inside its `SendHeartbeatAsync` call. Cancelling a source the loop is still awaiting on is fine. I'm not disposing the source, which keeps things simple and avoids an `ObjectDisposedException` race.

Other places share the same timeout gap. The docs cache refresh and the release downloader do not catch `TaskCanceledException`, so they should also handle it. The downloader should handle `IOException` too, for a connection that drops mid-file, so that a timeout counts as unavailable or as a failed download.

The tests should cover four things. First, a heartbeat that throws `TaskCanceledException` keeps the user authenticated. Second, `ValidateSessionAsync` returns `NetworkUnavailable` on a timeout. Third, a heartbeat answered with 401 and `success:false` raises `SessionTerminated` with the server's message, for example "Signed in on another computer.", and leaves `IsAuthenticated` false. Fourth, the existing check that permissions replace the entitlements must still pass.